Several hero and shop screens show numbers or states that our tests don't check, and one is visibly wrong. The Facebook outfit popup gives buff amounts as raw fractions, not percentages, so the bandana reads oddly instead of "Critical damage +25%". An outfit unlocked by fans should raise the crit chance shown in hero info, and a consumable's slot icon should appear only once the item has been bought. Players should see correct percentages and states, and these should stay locked in by tests.

FacebookPopupView builds each effect line in the same way. It expands the loc placeholders in the item's effectString, then uses the result as a format string with buffAmount as argument {0}. buffAmount is a fraction, so a bandana meant to read +25% comes out as a small decimal. The cleanest fix is to pass 100d times buffAmount in the view for all three items: bandana, shirt and guitar. I could instead change the stored buffAmount, or rewrite every effectString to use a percent format specifier. But buffAmount probably also feeds the gameplay maths, and editing localized strings touches far more data. The existing comment about literal braces still holds, so I only reword it to say the argument is now a percentage.

In the test file I add an assertion to the Facebook outfit test. The popup's bandanaEffectText must read "Critical damage +25%", next to the existing shirt and guitar name checks. I also add a new test. It seeds progression_model with 50 prestige_points, opens the hero menu, then the customize screen, and expects critChanceText to be 12%. That is the test for the fan-unlocked outfit's crit bonus. I strip carriage returns and match the trailing newline so that a longer value starting with 12% can't pass by accident. Whether the crit sum is right today still needs a look.

The consumable test gets checks before and after the purchase. The icon in ConsumableView0 must be inactive while the slot is empty and active once ConsGoldenTouch fills slot 0. This catches a stale or always-visible icon.